This handler names database columns with hand-typed strings ("remote_path", "dl_status", "pages", "words", "file_size") when it calls the update endpoint and when it picks which PDF count goes into which column. The same names are also defined centrally for the project, so the two copies can drift apart. A rename or a typo would then quietly send the wrong field name to the server, and nothing would complain. I want this file to take these field names from the single shared definition. The values sent to the server and the processing behaviour must stay exactly as they are now.

Right now the handler hard-codes column names in several places. It calls UpdateField with "remote_path" and "dl_status" (setting 16 after the move, hash insert and counts whether or not those steps reported errors, and 9 for the files handled in the move branch). It calls GetUpdateFieldInstance with "dl_status" and 0 for records whose md5 step failed. It passes a list of "pages", "words" and "file_size" to SetPdf. Inside the SetPdf logic, a switch on those same three strings picks pdf.pageSum, pdf.pdfWords or pdf.pdfFileSize. Some other arguments in these calls already come from Vars: fieldsList, baseUrl and updateUrl.

The trouble is duplication. The list handed to SetPdf and the switch that consumes it have to spell each name the same way, and both have to match what the server expects. If one copy changes and the other does not, the switch falls through with p still at -1, or the endpoint gets an unknown field. Neither case fails loudly. The shared definitions are probably already in Vars as pagesStr, wordsStr, file_sizeStr, dl_statusStr and remote_pathStr, since nothing else is being touched. I want each use site here to reference those.

I am not adding new local constants in this file. That would just create a third copy. Wrapping the updates in named helper methods would also change more than the problem calls for. Pointing at the existing shared names is the smallest change that removes the drift.

There is one hard constraint. C# case labels must be compile-time constants. The switch over pagesStr, wordsStr and file_sizeStr only compiles if those members are declared const, not static readonly. I need to look at their declarations in Vars before relying on them. I also need to confirm that each constant's value matches the literal it replaces exactly, including case and underscores. A mismatch would change what reaches the server, or make the switch stop matching.

Some literals stay on purpose. The "[]" trueStr argument is a response marker, not a field name, so I leave it. The error text that mentions dl_status=9 is a human-readable message, not a field name, so it stays too. The numeric status values 16, 9 and 0 are untouched. I should also scan the rest of the file for other bare occurrences of these column names, so the cleanup is not left half-done.

A test should pin down the outgoing requests. The update payloads built for dl_status 16, dl_status 9 and dl_status 0, and for remote_path, should carry the same field names as before. SetPdf, given a record whose pages, words and file_size are all 0, should still write pageSum, pdfWords and pdfFileSize to the matching columns. None of them should come out as -1. A second pass over the same record should still leave the counts alone.